The business-layer source mixes two call styles. Some files put spaces inside parentheses and before the opening parenthesis of calls, attributes and declarations, e.g. `GetString ( "Bank" )` or `[FormMemberMapping ( "Total" )]`. Other code uses the compact form `GetString("Bank")`. The inconsistency makes diffs noisy, makes the code harder to scan, and starts review arguments over whitespace. The wanted result is one compact style across the document classes and the related operation and entity classes. Behaviour, public names, attribute arguments and translation keys must stay exactly as they are.

This document base class holds static label properties that return translated strings through `Translator.GetString`. It also has auto-properties tagged with `FormMemberMapping`, a computed `TotalPlusVatString` that formats through `Currency.ToString`, an empty virtual `CommitChanges`, and three protected fill helpers. `FillSupplier` looks up the default partner through `Partner.Cache.GetById(Partner.DefaultId)` and returns early on null. `FillRecipient` does the same for a given partner id. `FillGeneralProperties` copies the formatted number, the date and `Location2` from an operation. All of these use the spaced form, with a blank before the parenthesis and padding inside it.

The problem is purely visual. The same style appears in the operation class, with spaced `DbColumn` attributes and `OnPropertyChanged ( nameof ( Id ) )`. It also appears in the invoice-like document class, in `SortedDictionary` construction and indexers written as `result [group.Key]`, and in the price rule action class, with `object []` array types and spaced `for` and `if` headers. Mixed with compact code elsewhere, this produces churn whenever someone's editor reformats a file they touch. Converting everything in one pass removes that.

I could configure a formatter and let it rewrite the whole project. Instead I'm applying the compact style by hand to these files, because I want the edit confined to whitespace inside parentheses, brackets and before call parentheses. Control-flow keywords keep their single space, as in `if (company == null)`, which already has that shape and stays unchanged. Blank lines, doc comments, brace placement and member order also stay as they are. That keeps each hunk reviewable as whitespace-only. A broader formatter run might reflow comments or reorder usings, and that would hide any real mistake.

Edge cases are mostly about not touching string contents. The literals passed to `Translator.GetString` and `FormMemberMapping`, such as "Bank", "BIC", "IBAN" and "TotalPlusVatString", are lookup keys for translation and form binding, so their characters must not change. Array type syntax (`object[]`), indexers (`result[group.Key]`) and `new object[0]` need their inner spacing removed without merging any tokens. Lambdas inside `GroupBy` and `Sum` keep the spaces around `=>` and the operators. Generic constructors like `new List<Payment>()` lose only the space before the parentheses.

Other files need the same treatment. The operation class, the invoice document class, the price rule action class, and probably further business classes all carry the spaced style. I still need to check the remaining files in the project and convert them consistently, so the codebase doesn't end up half-converted. Any editor configuration that enforces the old style probably needs updating too, or the next save will undo this work.

For verification there is no behaviour to pin down beyond "nothing changed". The build must succeed with no new warnings, and the existing tests for document filling, price rules and operation property-change notifications should pass untouched. One cheap check is to compare each file with whitespace ignored and confirm the result is empty. If there is a test that reflects over `FormMemberMapping` or `DbColumn` attributes to build mappings, it is worth running, since it would catch an accidentally edited key string.